Several test classes each declare their own private shortcut for reading the current input state, or write out `InputMgr.Inst.GetInputState()` in full. This makes the assertions verbose and duplicated. The same shortcut should be available to every test built on the shared engine test base, so that checks on the input state read the same way everywhere.

Right now `PlayTests` and `WorldTests` each define an identical static `State` property that wraps `InputMgr.Inst.GetInputState()`. `SaveTests` and `MenuTests` call that method directly: in the `Talk` helper's wait loop, which polls up to 300 times for the dialog state, and in the assertions for `PlayIntro`, `ShowInventory` and `MenuLook`. The cause is simply that nobody lifted the helper to the base. I'm moving one protected static `State` onto `EngineTest`, next to `Find`, and deleting the per-class copies. I'm not leaving them in place, because a local static with the same name would only hide the base one and keep the duplication going.

In this file the edit is mechanical. Each full call becomes `State`, and the `Talk` loop keeps its bound and condition unchanged. `State` still reads `InputMgr.Inst` at the moment it is accessed, so it behaves the same as the direct call. No new test is needed. The existing save and menu tests should pass unchanged, and they confirm that the switch to the shared property is purely cosmetic.